Several spider-dealing tests do not really check what they claim. The face-down check on the initial tableau can pass when a card in the middle of a pile is face-up. The four-suit deal check adds a magic number to a count of diamonds in the tableau and only the first extra deal, so it does not show that all four suits are present in equal numbers. The save/restore comparison of the board is hard to read when it fails, and the ordering helper uses an obscure side-effect trick. The tests should assert exactly the intended behaviour and give readable failures.

The `Order` helper builds a deal order in which some slots are pinned (non-negative) and the rest are filled from the leftover `rest` list. Today it fills those slots with `rest[0] + (rest.RemoveAt(0) is var _ ? 0 : 0)`, which tries to remove the head of the list in the middle of an expression. `RemoveAt` returns void, so I doubt that pattern is valid at all, and even if it were, it hides a mutation inside a `Select` lambda. A `Queue<int>` built from `rest` and drained with `Dequeue` says the same thing directly: each free slot takes the next leftover card in order. Because `Select` is evaluated once by `ToList`, the dequeues still happen left to right. If there are more free slots than leftovers, `Dequeue` throws, which is a clear failure and better than silent garbage.

The face-down assertion on the one-suit deal compares `p.Length - 1` with the number of `#` cards plus one more if the last card is `#`. That counts the top card twice when it is face-down and ignores position entirely. For example, a pile whose top card is face-down and which has two face-up cards lower down still satisfies the equation. What I actually want is that every card except the last is face-down and the last is face-up. So I compare the sequence `i < p.Length - 1` with the sequence "starts with `#`" element by element, and that pins the exact pattern.

The four-suit check counts diamonds in the tableau plus `ExtraDeal0`, adds 21, and expects 26. The 21 is an arithmetic patch that happens to fit one arrangement. It says nothing about clubs, hearts or spades, or about the other extra deals. The two-suit test earlier in the same method already groups every tableau and `ExtraDeal` card by `Suit` and compares against a string like "Hearts:52 Spades:52". I am pulling that into a small `Suits(run)` helper so both modes use it, and the four-suit case then expects "Clubs:26 Diamonds:26 Hearts:26 Spades:26". This checks the whole 104-card deal, and the failure message shows the actual distribution. The helper filters keys by the prefixes "Tableau" and "ExtraDeal", so any other board entries, such as completed stacks, stay out of the count. That is the same behaviour as the inline code it replaces.

In the quit-and-restart test, `before` is the board dictionary of string arrays, compared with `Assert.Equal`. I am not confident in how the assertion library compares a dictionary whose values are arrays, and when it fails the message is unhelpful. I am turning each board into one string of "key: cards" lines, joined by newlines, on both sides. A mismatch then shows exactly which pile differs.

One caveat: the string form also depends on the dictionary enumerating its keys in the same order before and after the restart. That is probably true if `Board` builds its entries the same way each time, but it still needs a look. If it turns out not to hold, I will sort by key.

No production code changes. These are test-only fixes. The assertions should pin down three things. First, each initial pile is all face-down except a face-up top card. Second, four-suit mode deals exactly 26 cards of each suit across the tableau and all extra deals. Third, the full board survives a quit and restart unchanged, with no alert and the move count still at 1.